The camera's public field for the minimum distance from the target is misspelled "MinimmDistance". This is confusing, it is hard to discover, and it clashes with the correctly spelled MaximumDistance beside it. It should be spelled MinimumDistance so the public API reads consistently.

The camera class exposes a public float field, misspelled MinimmDistance, that defaults to 50. Its update code uses it as the lower bound when clamping distance between it and MaximumDistance, after trigger and key input are combined. The only problem is the name. Because the field is public, fixing the spelling breaks any code that assigns it, so I rename it everywhere in one go rather than leaving the old name as an alias. A property or obsolete alias would keep two names for one setting, and a plain field cannot forward cleanly anyway.

Inside this class the clamp call is the place that reads the field, and its behaviour stays the same. Other files in the project probably set MinimmDistance, such as sample games or camera setup code, and those still need a look and an update to the new name. A test only needs to confirm that setting MinimumDistance still bounds the zoom from below.